The raster information tool shows the raster's general information and its projection, but nothing about its fields. A user who opens a raster cannot see what fields it has, their names, types or compression, or what bands each field holds and how those bands behave. The tool should show the fields of the chosen raster with their bands, read again whenever the choice changes. A raster with one field should show that field directly, and one with several should list them. The projection's mode lists should also appear among the raster information while the projection is being edited.

Today the view model keeps a RasterBasicInfoVM as GeneralInfo and a ProjectionSettingVm as CurrentProjection. When a raster is chosen, the refresh code sets RecentInputFileUpload.SelectedRaster, builds GeneralInfo from the path, gives CurrentProjection a ProjectionSettingVm made with null, clears IsInitializing and notifies "RefreshRasterInfoData". A FieldCount property exists, but no field or band details reach the property grid, because the view model exposes none. The header comment describes the tool as a general part and a projection part, so it needs a line about the new field part as well.

The field and band view models do the per-item work: FieldInfoVM gives the name, type, compression and a BandInfoCollection, and BandInfoVM gives each band's flags and null value. What is left for this class is to build them during the refresh and expose them. I will add a FieldInfoCollection, Fields, that starts out empty, and rebuild it from raster.FieldList next to GeneralInfo, passing GeneralInfo._rasterInfo into each FieldInfoVM. When _rasterInfo is null the loop runs over an empty sequence and no FieldInfoVM is made, so none is built without engine information. I will build the collection first and then assign it in one step. A private setter then notifies Fields and also SingleField, so the grid never sees a half-filled list.

I also want SingleField, the first field or null. The point is display: a raster with one field should show that field's rows directly, not a collection with one entry. The choice between the two probably belongs in the custom filter, which can compare the field count. SingleField is computed from Fields, not stored, so the two cannot disagree. The collection already names its items by field name through InfoItemCollection, so I only need the property ids and the category "Category_RasterInfo_Fields".

The projection lists have a similar problem. ProjectionModes and SubProjectionModes live on the ProjectionSettingVm, and while the projection editor is open the filter hides the projection's own lists. I will expose them as pass-through properties on this view model, null when CurrentProjection is null, so RasterInfoCustomFilter can show them as items of the raster information itself. The CurrentProjection setter notifies only its own name, so I still need to check whether the grid picks up the new lists when the projection is replaced, for example on the "RefreshRasterInfoData" notification.

The edge cases are a raster with no engine information (empty Fields, null SingleField), a field without bands, and a reselection that must replace and not append. Tests should pin down these points. A one-field raster gives a SingleField that is the same object as Fields[0]. A two-field raster gives two items, in FieldList order, with their band counts. Choosing another raster replaces the fields and raises change notifications for both Fields and SingleField. ProjectionModes returns the current projection's selector.